A scroll view that snaps to pages breaks when it has only one page: page-point setup and the nearest-page lookup both assume at least two pages. Single-page scroll rects should work without errors, and multi-page snapping should behave exactly as it does now.

Start-up builds the page points whenever `screens > 0`. Per the comment, pages spread over 0..1 with a step such that five screens give 0.25, so the step is probably 1/(screens-1). With one screen that divides by zero and the points come out as Infinity or NaN. The nearest-point search also measures a quarter-step tolerance as `Mathf.Abs(array[1]-array[0])/4f`. With a single-element array, reading `array[1]` probably throws an index-out-of-range error every time the user drags or releases.

I'll build the spread only when `screens > 1`. In the search I'll use the existing `stepSize` field in place of the gap between the first two array entries. That gap is the same value for evenly spaced points, so multi-page behaviour is unchanged, and it no longer indexes past the end. I still need to check what the fallback path leaves in `points` and `stepSize` for one screen. If `stepSize` stays 0, the tolerance clause is simply never true, which is harmless. A test should cover a one-screen rect: dragging and releasing throws nothing and it stays put. Five screens should still snap to 0, 0.25, 0.5, 0.75 and 1.